The schedule editor has three problems. Pressing New on the Days, Weeks and Schedules tabs of an empty data folder does not give a usable first day, week and year plan. Assigning a week to a date range that lies inside an existing range loses the part of the old range after the new one. A schedule imported from a file that names a week already stored in the data folder, but not defined in that file, ends up with no week. Each case should produce a complete, correct year plan, with each name resolved to the stored week.

For new names, `GetNewName` counts up from the number of list items and asks `lv.FindItemWithText` whether each candidate is taken. On an empty list that call probably fails, because index 0 does not exist yet. Even when it works, it only sees what the list shows, and the dialog for one schedule type hides the others. So a name that is only taken by a hidden item is treated as free. The rename check has the same weakness. I want one `NameExists` helper that searches the backing collections `m_Days`, `m_Weeks` or `m_Scheds`, chosen by which list view is meant, and ignores case as file names do. Both `GetNewName` and the rename path should use it. `GetNewName` then reads instance fields, so it can no longer be static.

For assigning a range, the code adds the new `WeekDefinition` and calls `m_Sched.ReorganizeWeeks()`. When an existing range starts strictly before the new one and ends strictly after it, only one piece of the old range survives. Rather than change how `ReorganizeWeeks` resolves overlaps, which other callers rely on, I find that outer range first. I add a copy of it that starts on the day after `dtpEnd`, so the reorganisation sees two separate pieces. The month*100+day comparisons are strict, so a new range that shares a start or end with the outer one does not split it, and an end of 31.12 can never be strictly inside. That means AddDays(1) never wraps into the next year. The day after 28.2 does depend on the picker's year, so a test should use a non-leap year. I still need to check that `ReorganizeWeeks` trims the front piece to end on the day before the new start.

For imports, the converter looks weeks up only among those read earlier from the same file. If the week is not there, `Week` stays null. I will make the converter store a name-only `ScheduleWeek` instead, so the week's name survives. The editor then has to replace that placeholder with the stored week of the same name when it takes in imported schedules. I need to look at `ImportSchedules` to see where that linking belongs.

The tests drive `Form1` directly. In an empty folder, New on each of the three tabs followed by OK should give "Woche 1" with every slot set to "Tag 1", and "Jahresplan 1" covering 1.1-31.12.

Assigning "Ferien" from 1.3 to 31.3 (2001) inside a whole-year "Buero" range should give Buero 1.1-28.2, Ferien 1.3-31.3 and Buero 1.4-31.12. Importing a schedule that names the stored "Buero" week, then selecting it and saving, should store a single week whose values equal the office slots.